The declaration test suite has grown uneven. Some tests are named after issue and job numbers instead of what they check. Others reach into the plug-in's internal types and resources by reflection, so they break whenever an internal name changes, even if nothing a user sees has changed. Several of these low-level checks repeat what the editor-driven tests already prove through the tab's buttons.

I want the suite to describe behaviour in its own words and to exercise it the way a user does. Duplicated internal checks should go, so that refactoring the plug-in does not break tests for no reason.

This test class has two facts that sit apart from its purpose, which is building department models and applying saved balances. The first, `QuarterIntervalsAndPeriodCodes`, checks the second and fourth quarter intervals of 2026, the XML period codes "3", "6", "9", "0", and the form codes and export file codes of four declaration versions. The second, `InitBalanceLoader_ReadsExportedDeclaration_RefusesOtherOrganisationAndNonDeclaration`, exports a Strong_v11 declaration into a temp folder and reads it back. It checks per-department balances, and checks that the loader refuses a file made for another organisation and a turnover document. It gets at the loader and its messages by reflection, through two private helpers. One looks up `Brarovo.UI.AlcoholTurnover.AlcoDeclarationInitBalanceLoader` by type name and invokes `TryLoadInitBalance` with an out parameter. The other reads a non-public static property from the plug-in's `Properties.Resources`.

That reflection is the real problem. The test depends on a type's full name, its method name, its argument order and the names of resource keys. A rename or a move of the loader breaks it at run time, with a reflection error and not a compile error. The error strings are compared against whatever the resource says, not against the text a user reads. The comment "The loader and the resources are internal to the plug-in" admits the test is working around a visibility boundary.

I could make the loader public, or add InternalsVisibleTo, to keep this test. But the export tests already drive the editor's load-initial-balance button, and they assert the refusal texts a user sees: "Декларация в файле составлена для другой организации." and "Неподдерживаемая версия формата декларации.". The new single-outlet test also exports a Strong_v11 declaration and loads it back through the button, asserting the balances that land in the Арбат tab. So the reading-back and refusal paths are covered from the outside. Widening visibility just to keep a duplicate would be backwards. I drop the test and both helpers.

For the quarter and version codes, the editor-level theory already runs each version through its form number (11, 12, 7, 8) and a Q2 2026 caption, and the export tests write files with those codes. The exact code tables are probably also asserted by the export file checks. I'll confirm that before deleting, and if a code such as the fourth quarter's "0" or the "R1"/"R2" file prefixes has no other assertion, I'll keep a smaller check near the export tests and not here.

The remaining test, `SetInitialBalance_SavedPositiveBalancesReplaceTheServers`, stays as it is, and the class closes right after it. Once the temp-folder code and the reflection calls are gone, some usings in this file, such as System.IO or System.Reflection, may become unused. I'll check them and trim the ones that are. In the neighbouring files I'm also renaming the "Job1_"/"Job2_" tests and the "issue 4, jobs 5-9" summaries to plain descriptions, so that no test name depends on tracker numbering.

What the suite should still pin down after this: a declaration exported by the editor loads back with the right balances per department. A file for another organisation is refused with the user-facing message. A non-declaration file is refused with the unsupported-version message. Each version keeps its form code. I'll run the whole suite after the deletion to make sure nothing else used the removed helpers.